The app-wide settings class is named just `C`, so call sites such as `C.BaseURL`, `C.AppVersion` and `C.Colors.Primary` give no hint of what they refer to. It should get a descriptive name, used consistently everywhere, with no change in behaviour.

In this file, `Login` and `GetVersionSummary` build their URLs straight from `C.BaseURL` rather than through BuildUrl, because no CustomerConfig exists before sign-in. `C` is a static class holding the database file name, the app version, the date format, the colour palette, and the mutable `TargetServer` that decides which base URL is used. A one-letter name is short to type but hard to read and hard to search for. Renaming the class to `Constants` fixes that directly. Adding an alias or a forwarding class would leave two names for the same thing.

Every reference has to follow the rename, or the build breaks. That covers the data-access URL builders, the authentication flow that sets `TargetServer`, the view models that read `AppVersion` and `Colors`, the date extension methods (including the comment that names the format), the SQLite connection helper, and the test project. I'd also grep XAML for any `{x:Static}` bindings to the old name, since the compiler may not catch those. The existing test that checks `TargetServer` and `BaseURL` after a "+dev" login should still pass unchanged apart from the name.